The CustId property on this message class has no element-info attribute, unlike its sibling TransactionRequestDt. The framework therefore probably skips it when reading or writing XML, even though its setter rejects null. CustId should be treated as a mandatory child element, serialized and parsed like the others.

At present TransactionRequestDt carries an ElementInfoSeqClsMnd attribute naming the element, its type, and XmlElementType.Normal. CustId has none, and its doc comment openly admits this while noting the setter still throws through Throw_IfPropertyIsNull. The XmlObjectBase machinery probably finds child elements through these attributes. If so, CustId is invisible to it: it is never emitted, never read back, and never checked for presence. That conflicts with the setter already treating CustId as required. The fix is to give CustId the same ElementInfoSeqClsMnd attribute, using "CustId" for the element name, an empty namespace, Normal type, typeof(CustId), and the same false flag as the sibling. I will also correct the comment.

I still need to check how the framework orders elements. It may use declaration order or some other rule, and CustId must land after TransactionRequestDt in the output. A test should round-trip an instance with CustId set and confirm the element appears and comes back intact. It should also check that a missing CustId is reported the way other mandatory children are.